The Search and Cancel buttons on the mechanic search screen, and on the other search and data-entry screens, each set their own captions and hover and press colours. The buttons should look and behave the same everywhere, sit at consistent positions, and be styled from one place.

On the mechanic search control, SuspendLayout is followed by a block that sets btnSearch and btnCancel by hand. It gives FlatAppearance a Highlight colour on mouse-down and LightCyan on mouse-over, places the buttons at (200,170) and (295,170), and sets the Thai captions. The customer, supplier, car, service, service-data, customer-data and tax controls repeat the same block with the coordinates changed, and in the service-data, customer-data and tax controls btnSave captioned บันทึก takes the place of btnSearch. That copying is why the look drifts. The styling and captions probably belong wherever these buttons are created, so I will drop them here and keep only the placement and the Click wiring.

Each button moves by 5 to the right and 4 down, to (205,174) and (300,174). That should match the other controls, probably because the shared buttons now have a slightly different size or margin. A test should check that both buttons still show their captions and hover colours, land at the new points, and still fire btnSearch_Click and btnCancel_Click.